Shake (and AnimateTransform) read their timeline straight from the effect or animation resource. If that timeline is missing or not set up for the running scene, playback breaks. Both actions should resolve to a usable timeline before they start, so shakes and transform animations play reliably.

Right now Shake takes shakeEffect.timeline as it is. It reads it again in several places: once for the start position and again on each update for timeSinceStart and delta. Nothing checks that the timeline actually exists or is active. If the resource has no timeline assigned, or one that isn't driven in the current tree, position and delta are wrong or it throws. AnimateTransform has the same pattern with animations.timeline. I'll pass the reference through TimeLineManager.Ensure once, hold the result in the local timeline, and use that local everywhere. This is better than guarding each field access, and it keeps start and the later position reads on the same object.

Ensure's exact behaviour for a null input still needs a look. A test should cover a Shake whose effect has no timeline and check that it still advances and finishes. It should also check that timeSinceStart and delta come from the ensured timeline.